In the CRM sales-list report, filtering by evaluation range ("Evaluation from" / "Evaluation to") weights an opportunity's order sum by its rating only. The sales phase's rating is ignored. The filter should use the same evaluated value that users expect, including the phase weighting.

When bWithEvaluation is set, the clause for txtEvaluationFrom and txtEvaluationTo is built by gsBuildClauseFromXML. It compares (tdSalesOpportunityRatings.RatingValue/100) * tdSalesOpportunities.OrderSumInternal against the entered bounds, using >= for the lower bound and <= for the upper. Any percentage attached to the opportunity's sales phase plays no part, so an opportunity in an early phase is filtered as if it were fully weighted. I'll multiply in tdSalesOpportunitySalesPhases.PhaseRatingValue/100 as an extra factor in both expressions.

The phase may be missing, or its rating may be null. Wrapping the factor in isnull(…,100) makes it neutral (100/100) in that case, so the old behaviour is kept instead of the row dropping out through a null comparison. This only works if the query joins tdSalesOpportunitySalesPhases, probably with an outer join. I still need to check where the FROM part is built. Tests should cover three cases: an opportunity with a phase rating of 50 being filtered on half its weighted value, one with no phase matching as before, and both bounds behaving consistently.